Held cash drawers can be placed on hold and counted, but there is still no way to finish the job. A supervisor cannot open a held drawer's count to reconcile it, and no one can look up a drawer to see its float, what was withdrawn from the float, its current balance and its amounts by pay type. Reconciling should show the counted amounts beside the system's totals and flag every over or short. A reason must be given for each one, and a supervisor must be able to accept it. Until this works, drawers cannot be reconciled and closed.

The cash drawer query service can already search vehicles and users, and it can return a count's pay-type amounts through getMvCdReconPayTypeDtos. There is nothing that puts one count together for the reconcile screen, for the inquiry screen, or for checking a reconciliation before it is saved. The controller is getting new ReconcileCashDrawer and CashDrawerInquiry pages, so the service has to supply their data. Like the other screens, it returns a WelvidexMap with string keys, and those keys have to match what the views read. That includes FLAOTAMT_USD and FLAOTAMT_CAD. The spelling is odd, but it is what the inquiry contract documents, so I keep it.

For reconciling, I load the count with _mvCdReconDao.getRecon and the drawer with getMvCashDrDto. I then set the drawer's bank code, and both its start and end floats in each currency, from the count. The screen then shows what was counted, not what the drawer row holds. The caller passes in the pay types, and I fill them in place. TotSysAmt is the sum of every system-total row for that pay type, because more than one row can share a pay type. Amt and UserAmount come from the counted row, or 0 when that pay type was not counted. AdjAmt is Amt minus TotSysAmt, so a short comes out negative. The adjustment reason is carried over from the count. The denominations for each currency, the cheque and certified-fund payments from getPaymentsOfPayTypes with Constants.CheckDetails, and the comments go into the map as well.

For the inquiry, I reuse getMvCdReconPayTypeDtos(reconId, drawer.DrStat) instead of reading the DAO again. This keeps me on the same rule the hold report uses: an open drawer ("O") shows the system amount and any other status shows the counted amount. The current balance is the count's start float plus the UICSH amounts for USD or the CICSH amounts for CAD. The withdrawn amount is the drawer's starting float from getStartFloat minus the count's float. I clamp it at zero with Math.Max so that a float that grew never shows a negative withdrawal.

Validation first requires that the drawer exists and is held ("H"). If not, it adds ENTCASH90 with the drawer id and returns straight away, because nothing else means anything for a drawer that cannot be reconciled. A negative closing float in either currency adds ENTCASH91. Every pay type whose counted amount differs from the system amount needs a non-blank reason, or ENTCASH29 is added. Every such pay type also gets ENTCASH32 with the difference formatted to two decimals. I build that one as an AppError with both flags true, so a supervisor can accept it; the controller binds that approval through bindOverrideAuthenticator. I get the currency from whether the row sits in the USD list. That depends on how Contains compares the VOs, probably by reference, which I still need to check. The reconId, closeCashDrawer and context parameters are not used yet.

A small getMvCdReconDto returns null when the count is missing, and otherwise its id and its date as CreateTs.

Tests should cover these cases:
- System totals summed across duplicate pay-type rows.
- A missing count giving 0 and an adjustment equal to minus the system total.
- A drawer that is not held yielding only ENTCASH90.
- A negative float in either currency.
- Equal amounts yielding no errors.
- A blank reason yielding both ENTCASH29 and ENTCASH32.
- The withdrawal floor at zero.
- The current balance for an open drawer compared with a held one.